Calling LoadLeaderBoadData while a leaderboard load is already in progress breaks that running load. The second caller gets an immediate null answer, which is fine. But the first caller's callback is lost, so it never gets its scores. The load that is already running should keep answering its own caller, and an overlapping request should only be turned away.

Right now LoadLeaderBoadData calls ClearAllCallBackes first and only then checks isInvoking, isLoadnigReaderBoad and isLoadnigReaderBoad2. When the busy check trips, it answers the new caller with nulls but keeps running. It overwrites displayCollection, displayTime and maxNumToLoad, sets m_loaded to the new callback and builds a fresh loadedScore. The coroutine then exits early, so the new callback is never called again. The original caller has also lost its listener and its score holder, so nobody gets a real result.

The fix is to return right after the null answer and to move ClearAllCallBackes below the busy check, so a rejected request touches no state. I'm not queuing requests or chaining callbacks, because the code keeps only one callback slot. A test should start a load, request a second one mid-flight, and check two things: the second caller gets nulls once, and the first caller still receives its scores. I still need to check whether callers rely on the old replacement behaviour.